In the routine that builds raw data entries from Excel datasets, the list holding each dataset heading's end time as an OLE Automation date has the meaningless name enxPieces, and its array copy is enxPieces_array. Anyone reading the sort step that orders the raw data text by time has to trace back to find out what is being sorted. I want these variables named for what they hold, consistent with the lst/arr prefixes used elsewhere in the project. Behaviour must stay exactly the same.

The method declares enxPieces as a List<double> and initialises it to null. Later it allocates a new list and, for each heading written, appends xExcelDatasetHeading.EndDateTime.ToOADate(). When bIsRawDataFileExsting is true and lstTexts has entries, the list becomes enxPieces_array. An index array of the same length is filled with 0..n-1, and both arrays go by ref to AOLUtils.AOLSort.ShellSortDoubles. So the values are end timestamps, and the sort puts the collected text lines in chronological order through nIndexers. The name says none of this, which is the only problem.

I'll rename the list to lstEndTimes and the array to arrEndTimes. That matches the surrounding names, such as lstTexts and list_ALLTimestamps, and the lst/arr style used in the sibling renames of racCommands and routShape in other files. I'm keeping the declaration, the null initialisation, the allocation, and the ref arguments to ShellSortDoubles exactly as they are. A rename inside one method has no effect on callers. I'm leaving the other names that could be tidied, such as the misspelled bIsRawDataFileExsting, for a separate change, so this one stays a pure rename.

Every use is local to the method: the declaration, the allocation, the Add call, the array copy, the nIndexers sizing, and the sort call. I need to catch all of them so it still compiles. No test of logic is needed beyond building cleanly. If there is an existing test that writes raw data, it should still produce the same sorted output, which confirms that the end times and indexers reach ShellSortDoubles unchanged.